The call protocol page does not build cleanly now that its code is split across several partial files. This file still defines the method that saves an edited second-voice answer and the method that plays an overlap voice. Both are also defined in the sibling partial files, and the compiler rejects the duplicates. Each member should have exactly one definition.

Separately, the "new voices" cards now work per speaker, with a name typed straight into the card. A name the user has half typed must survive when the participant and new-voice lists are redrawn, and must not be lost on each refresh.

CallViewPage is a partial class, and its pieces now live in several files. This file still holds SaveVoiceEditAsync(long) and PlayVoiceAsync(long, bool). SaveVoiceEditAsync does several things: it returns early if there is no edit or a line is busy, closes the editor when the draft matches the baseline, and calls ReviseSecondVoiceAsync on the store. It reloads on success and reports a SessionStoreException through ShowNotice. PlayVoiceAsync loads the overlap media, opens a CallAudioPlayer off the UI thread, swaps it into _voicePlayer, hooks the state handler and starts a one-second status timer. The sibling partial files already provide full versions of both, so the class has two members with the same signature and will not compile.

Splitting the bodies between the two files or renaming one copy would just leave two overlapping sources to keep in sync. I'll delete both methods from this file. In their place I'll leave a one-line comment naming where each now lives: CallViewPage.2.cs for the save, and the Voice partial for playback. Someone reading this file can then find them. RevertVoiceAsync and UpdateVoiceStatus stay here. The other file's field block declares _voicePlayer, _voiceHandler, _voiceTimer, _playingFirstVoice, _edit, _lineBusy and the services. I only need to make sure nothing in this file assumed those methods were private to it. Callers such as button handlers should resolve against the other partial without change, which I'll confirm by building.

The second part concerns the participants and new-voices rebuild. Right now ParticipantItem is built with a constructor taking speaker, culture and canListen. Drafts are collected from _shownVoices where item.View.Draft has a value, keyed by item.View.Moment.Id, and the value is item.ReactivationDraft. That draft is passed into NewVoiceItem with the culture. That fits a moment-based reactivation card. The new-voice card is now tied to a speaker and exposes an editable Name, and ParticipantItem gets a From factory. So the draft has to follow the speaker. I'll collect every shown item whose Name is non-empty into a dictionary from Card.SpeakerId to Name. Then I'll build each NewVoiceItem from the card and canListen, and set Name from that dictionary, falling back to an empty string. I'll add a short comment explaining that the unfinished name survives the redraw.

There are edge cases. ToDictionary throws if two shown cards share a SpeakerId. The cards come from SpeakerActions.NewVoices, presumably one per speaker, but I should check that. An empty name is deliberately not carried over, so a cleared field stays cleared. A speaker that disappears from NewVoices simply drops its draft. The existing comment about rebuilding the participant list only on real change, so an open dropdown is not closed, stays as it is. Whether the new items compare equal correctly for that check probably depends on how ParticipantItem and NewVoiceItem define equality, which I should look at.

Other files also need changes: NewVoiceItem needs the (card, canListen) constructor, a settable Name and a Card with SpeakerId. ParticipantItem needs its From factory. Any XAML bindings to the old View, Draft or ReactivationDraft members need updating.

For tests, I'd pin down a few behaviours. Typing a partial name on one speaker's card and triggering a refresh keeps that exact text on the same speaker's card, and other cards stay empty. A speaker that leaves the list doesn't leak its name onto another card. At the build level, the page compiles with a single definition of each voice method, and playing a voice or saving a second-voice answer still behaves as before.